The lobby's left and right arrows, which page between episodes, are not covered by the lobby test. We need them verified to move one episode at a time across the full range. The arrow hints must show as empty at either end, so paging regressions get caught.

The lobby test currently checks Episode 3's status text and that the GoodToKnow popup goes away. It then taps Episode1 without ever using the arrow navigation. I want to assert the description text first, since it starts with "Deep in the jungles". Then I'll tap rightArrow repeatedly and check that PreScrollView.Instance.currentLevelIndex goes up by exactly one each time, from 4 through 10. I'm assuming the view starts at index 3, which it probably does after the Episode 3 checks.

At the last episode the RightIndication sprite should be "Arrow_null". Paging back with leftArrow should then walk 9 down to 1, and LeftIndication should also read "Arrow_null" at the start. This pins down both bounds and guards against off-by-one skips or wraparound. The index has to be reachable from the test, so PreScrollView probably needs a public static Instance and a readable currentLevelIndex; I'll need to check whether those exist. A wait of 2 after each tap should give the scroll animation time to finish.